In the direction classes that read the on-screen d-pad, the local holding the `VCDPadBase` lookup is called `instance`. That reads like a singleton handle, not the d-pad. It should get a name that says it is the d-pad, and the same name across the direction classes. Turning behaviour must not change.

In `DirectionUp`, when `GameData.Instate.Joystick == 0`, the code fetches `VCDPadBase.GetInstance("dpad")` into a local named `instance`. It then checks `Up`, `Down`, `Left` and `Right` in that order. Holding the current direction returns early. Any other pressed direction turns the tank and calls `moving.PlayerController.OffsetPosition()` to snap it to grid lanes. The name `instance` says nothing about what it holds, and inside a class that already sits on a joystick base it is easy to misread. I am renaming it to `dpadBase` across the whole method body, in every one of its uses.

This is only a rename, so the order of checks, the early returns and the snapping calls stay exactly as they are. `DirectionDown` gets the same rename, and the other direction classes probably do too, so they all read alike. I will check them all so none keeps the old name. I won't restructure the shared logic in the same change, to keep it easy to review. No new test is needed beyond confirming that the existing turn behaviour still compiles and runs the same.